When the player aims at a locked enemy, the character turns to face it. After that turn finishes, the stick should be able to turn her away and she should stay turned. Today she keeps snapping back toward the enemy, so free aiming while an enemy is locked does not work. Manual rotation should hold once the auto-turn has ended.

On every tracking frame, the rotate-to-enemy code builds a LookRotation toward targetTransform. It then starts a fresh LeanTween.rotateY on m_ownGO, with the duration set by rotateToEnemySpeed. Each of these tweens, when it completes, schedules AllowManualRotation after 0.3 seconds and calls SetAllowFreeAim(false). Because a new tween starts every frame, one is always running. When manual rotation opens, a tween is still in flight or starts right after, so she is pulled back to the enemy. Each completion also resets free aim to false, so the stick never holds.

I'll keep the tween's id in a new field, m_rotateToEnemyTweenId, and skip starting a new tween while LeanTween.isTweening reports the current one is still running. This is cheaper than throttling by time, and it keeps a single turn in flight at a time. When SetAllowFreeAim(true) runs, I cancel any pending rotate tween with the existing TryCancelTween, so a late tween can't undo the player's stick input. The test should lock onto the office enemy and record her forward direction. Then it holds Horizontal for a while and asserts she ends up more than 45 degrees away from that locked forward.